The 3D series code, including the surface series base, still lives under the old Arction.WPF.LightningChartUltimate namespace. The library is moving to Arction.Wpf.Charting, and these types should be declared and resolved there. Otherwise callers and sibling code referencing the new namespace cannot find them.

Today this surface series base file declares itself in Arction.WPF.LightningChartUltimate.Series3D. It imports the root namespace and its Axes, InternalUtils, Titles and Views.View3D sub-namespaces under that same old prefix. The sibling Series3D files, such as the surface mesh, waterfall and point line series, are being moved to Arction.Wpf.Charting. If this file stays behind, the derived series and the base will sit in different namespaces, and the old usings will point at namespaces that probably no longer exist. I keep the sub-namespace structure and change only the prefix, because a flat rename is the least disruptive option.

Fully qualified references such as View3D or TitleBase.TextProperty need the same rename wherever they appear. Unrelated usings like A and the System ones stay as they are. I need to check whether any XAML, string-based type names or serialization keyed on namespaces still mention the old name, since [System.Serializable] is involved. A build across the project should confirm that nothing still resolves to the old prefix.